The IP address and upload port boxes on the settings screen reject valid input: typing any digit, on the main keyboard or the numeric keypad, or a dot in the IP box, pops up "非法字符". Users cannot enter an address or port without dismissing warnings, so digits and dots must be accepted.

Both KeyUp handlers check whether the allowed-character string contains e.Key.ToString(). In WPF that string is the enum name, such as "D5", "NumPad5", "OemPeriod" or "Decimal", and never the character itself. So UploadPort_KeyUp's "0123456789" never matches a digit. The IP handler's else-if branch, which runs only when the branch holding its address-format check does not, fails the same way for digits and the dot. Dropping the check entirely would also drop the warning for genuinely invalid keys. Switching to TextInput would touch the XAML wiring. The smallest fix is a small static helper that turns a Key into the character it types and is used by both handlers.

The helper maps D0–D9 and NumPad0–NumPad9 to '0'–'9' by offset from D0 and NumPad0. That relies on each range being contiguous in the Key enum, which I should confirm. OemPeriod and Decimal both map to ".". Any other key returns its name, as before. A test should check D3, NumPad8, OemPeriod and Decimal, and a letter key that should still be rejected.